Fitting a pump curve through two points fails when one point sits at zero flow: the fit should be the straight line through both points. An empty curve, where every flow is 0, should not break or produce NaN and should yield the identity.

The two-point fit in `Maths.SolveEquation` probably builds a small system with rows like [flow, 1]. It then solves that system with `Maths.InvertMatrix`. When the first point is at flow 0, the leading diagonal element is zero. An elimination that divides by the diagonal without looking for another row then produces infinities or NaN, even though the system itself is well posed. The fix belongs in the inversion: when the current pivot is zero, it should pick a usable pivot from a later row. When a column has no usable pivot, as with a curve whose flows are all 0 (rows [0,1] and [0,1]), it should return the identity. Throwing instead would be worse, because callers use this while drawing and selecting curves, and an empty curve should degrade quietly.

A test needs to pin down two things. Points (0, 2) and (100, 6) must give slope 0.04 and intercept 2, rounded to 4 decimals to absorb float noise. Inverting the matrix {0,1,0,1} of size 2 must give {1,0,0,1}. The rounding uses `Select`, so I should check that the test file already imports System.Linq.